Supplying exactly twelve month names to the date converter info (for example Turkish names separated by semicolons) does not work: a twelve-name list should be accepted and then used when parsing dates like "5 Mart 2026". I also need a way to copy all date and time settings from one converter info onto an existing instance, not only to create a new clone.

The month-name setters (probably MonthNames and AbbreviatedMonthNames, the two places with the same logic) split the input and, when the array has twelve entries instead of thirteen, copy it into a new 13-element string array before handing it to the underlying DateTimeFormatInfo. The thirteenth slot stays null. DateTimeFormatInfo rejects arrays that contain a null entry, so the twelve-name path probably throws instead of being accepted. Giving the extra slot an empty string matches what .NET cultures use for the unused thirteenth month, and it is the smallest fix. I won't touch the branch for lengths other than 13, because it keeps its own handling. Both setters must get the same fix.

For copying, Clone only produces a fresh instance built from a cloned DateTimeFormatInfo. Callers that already hold an instance, possibly a different implementation of IDateTimeConverterInfo, need the values pushed into it. So the new method sets each public property on the destination through the interface: day and month names, AM/PM designators, separators, first day of week and every pattern. Going through the setters lets the destination do its own splitting and validation. The method probably also has to be declared on IDateTimeConverterInfo, and that still needs a look. A test should set twelve month names and parse "5 Mart 2026" with "d MMMM yyyy" to 5 March 2026.